When the network time lookup fails, two things go wrong. If the caller cancels, the cancellation is swallowed and turns into a generic "could not reach server" exception. The actual cause of the first failure is also thrown away. Cancellation should come through to the caller as cancellation, and the final error should keep the original failure so people can diagnose it.

Right now GetNetworkTimeAsync(timeoutMs, ct) reads the registry server, tries it, and catches everything with a bare catch. If the registry server is not DefaultServer, it then retries DefaultServer and turns any failure into a new Exception built from StringLookup strings plus the server name. Because both catches are unconditional, an OperationCanceledException raised by our own token is swallowed. It either sets off a second pointless attempt or becomes the generic exception. The original exception is dropped, so the message names the server but never the reason.

I'll add a filtered catch of OperationCanceledException when ct.IsCancellationRequested that rethrows, ahead of each general catch. I filter on the token rather than catching every OperationCanceledException, because a timeout inside the inner call may probably surface as a cancellation that has nothing to do with the caller. That case should still count as a server failure and fall back. The first failure goes into a local and is passed as InnerException on both final throws. The message text stays the same. Tests should check that a cancelled token gives OperationCanceledException with no fallback attempt, and that a plain failure's InnerException is the first error.